The single-record lookups for delivery notes and their addresses put the type code and address type straight into the filter text between quotes. A value containing a quote breaks out of its value and changes the filter, so the lookup finds the wrong thing or fails. Such values should be treated as literal text, matching the same way in every repository.

Right now the note read builds its filter by interpolating p_ggalbtip_cod and p_n_albaran into "(ggalbtip_cod:'…',n_albaran:'…')". The address read does the same with p_tipo. Both go through Filtros.Condicion.Crea, then ask for page 1 with one element and call SingleOrDefault. Nothing is escaped, so a quote inside the type code closes the quoted value early. The rest of the string then gets parsed as filter syntax. I want each string to stay a single value. The filter syntax quotes values with single quotes, and the fix I have in mind doubles any embedded quote, through Filtros.Condicion.Escapa. I won't strip or reject odd characters, because a legitimate code could contain them and should still match exactly. I also won't give the parser a separate parameter mechanism, which would be a much bigger change. Once quotes are balanced, a parenthesis inside the quoted value is probably harmless as well.

Only the string arguments need this. p_n_albaran is an int, so it cannot carry a quote, and it stays quoted as text just as before. The same pattern shows up in the sales delivery notes, suppliers (including the contact name), purchase and sales orders, and sales quotations, so all of those get the same treatment. Other callers of Condicion.Crea that build text by hand still need a look. A test should show that a type code holding a quote finds its row, or gives null when no such row exists. It should also show that an ordinary code behaves exactly as it does now.